The entrance clearance check builds wall obstacles from a plan's boundary by first forcing that boundary into a multipoint type. If a boundary is not that type, the check probably throws or builds the wrong walls. It should accept the boundary as it is.

When building the obstacle list, the code thickens every interior wall. It also explodes the plan's boundary into lines. Before exploding, it casts `plan.Boundary` to `PFMultiPoint`. It then drops any boundary segment whose start and end share the entrance point's X, or whose start and end share its Y, and thickens the rest by `SelectedWallWidthExterior`. The cast is the weak point. It ties the method to one concrete boundary type, and if `Boundary` is declared as something broader, the cast can fail at runtime. It may also pick a different `ExplodeToLines` than the one that type defines.

I plan to call `ExplodeToLines` straight on `plan.Boundary` and leave the filter and thickening as they are. I still need to confirm that the boundary's declared type has a suitable `ExplodeToLines`. I also need to check that it returns the same segments, in the same closed-ring form, as the multipoint path. If it does, the wall that holds the door is still excluded exactly as before. A test should cover a plan whose boundary is not a `PFMultiPoint` and check that no exception is thrown. It should also check that the segment through the entrance is omitted while the other boundary walls stay.